The watch-lists form crashes in two places. When there are no lists left, refreshing the list combo throws, so the last list cannot be deleted and the form cannot open empty. Clicking a grid header, or the blank new-row line, also throws. Both cases should simply do nothing, with no entry selected or offered for deletion.

RefreshListCombo works out an index before it clears the items. For "initial" that index is 0, and it then sets cmbWatchLists.SelectedIndex to it. With an empty combo, index 0 is out of range and throws, which the doc comment even admits. A name that is not found already gives -1, which is valid. I clamp the index to Items.Count - 1. An empty combo then gets -1 and selects nothing, and any index that is in range stays as it is. I update the comment to say that no lists behaves like a missing name. Whether cmbWatchLists_SelectedIndexChanged copes with -1 still needs a check.

In dataGridView1_CellClick, the handler reads CurrentCell.RowIndex and then calls Cells[0].Value.ToString(). With no current cell, or on the new row whose value is null, that throws. I return early when CurrentCell is null or its OwningRow.IsNewRow. Tests should cover deleting the last list, reopening the form with no lists, and a header click with CurrentCell null that leaves btnDeleteXYZ disabled.